Taking a screenshot pauses the game. If the capture fails, for example because the save directory does not exist, the game stays frozen. When the capture succeeds, the time scale goes back to 1 instead of whatever it was before. The per-camera textures also appear to leak on each shot. The game's time should always be restored to its previous value.

Right now SaveAndMergeScreenShot sets Time.timeScale to 0, renders each camera into m_textTextures, merges and encodes the result, and writes it with File.WriteAllBytes. Only after all that does it set the scale back to a hard-coded 1. Any exception on the way, such as a DirectoryNotFoundException when m_sPath points to a missing folder, skips the reset and leaves the game paused. Even on success, a game that was running slow-motion or was already paused gets forced to 1. I will save the current scale before pausing and restore it in a finally block around the whole body. A catch here would hide the error, and I want the exception to still surface. I also plan to destroy the per-camera textures once they are merged, since each shot allocates new ones.

The test should point m_sPath at a nonexistent directory and press S. It should then check that the DirectoryNotFoundException is reported and that Time.timeScale is back to 1 afterwards.